When the eigenform control reports an eigenform number that the eigenform combo box has no item for, the settings panel copies only part of its values. It then stays stuck in its loading state, so none of its controls react anymore. An out-of-range eigenform should not cost the user the rest of the panel.

The routine that copies state from baseEigenformControl1 into the editors sets comboBoxEditEigenform.SelectedIndex straight from baseEigenformControl1.Eigenform. When that index falls outside the combo's item list, the setter throws. Per the existing comment, an outer catch takes the exception, but by then the transparency, deformed and formed checkboxes and whatever follows are never assigned. The loading flag also stays true, which keeps every handler disabled. Rotate, animate and scale are set earlier and so are already copied.

I'll put a try/catch around just that one assignment and swallow the exception. The remaining assignments then still run and loading gets cleared. Clamping the index, or checking it against the item count first, would also work. But the combo's item population probably lives elsewhere and may lag behind the control, so a local guard is the smallest fix that keeps the outer flow unchanged. The combo just keeps its previous selection. A test should feed an out-of-range Eigenform, then check that the checkboxes after it mirror the control and that loading ends false.